Finishing a stage and returning to the menu through the complete screen adds one to the saved unlock progress on every press. That happens even when the stage was already counted, and even after the fifteenth stage. Replaying an old stage or pressing the button twice therefore unlocks stages the player has not earned. Progress should only ever open the stage right after the one just finished, and nothing past fifteen. The menu tests need to cover this.

Today MainMEnuComplete in sceneManager sets "unlock" to its current value plus one unconditionally. I'm changing it to set unlock to level + 1 only when the saved value is at most level and level is below 15. That makes it idempotent: a second press, or finishing a stage when progress is already ahead, changes nothing. I prefer this to simply guarding the increment, because tying the result to level can't drift from the actual stage, and stage fifteen has no successor to unlock.

The tests should pin exactly this. In the replay flow at level 4, I set unlock to 4 first so the starting state is explicit. After one MainMEnuComplete press it should be 5, and a second press should still leave it at 5. The stage-fifteen test launches with unlock 15. It should check that the next button still opens the menu and that the complete button leaves unlock at 15, and the test gets a new name to say so. Alongside this, changetruck2 now treats an unset trucknum of 0 like 1 and wraps it to 2, so the choice test should reset trucknum to 0, call changetruck2, and expect 2. Separately, PauseScript only freezes time in adscall if the game is still paused, and the driving test for an early resume should assert that timeScale stays 1.